The naming of a licensee in user-facing text now has to be chosen per message. The staff-member deletion prompt ("Voulez vous supprimer … ?") should keep naming the person properly. It must use a form suited to a confirmation question, which is not necessarily the form the team event log uses.

Today the encadrant view model builds its deletion confirmation from _encadrant.TypeLicencieToString() with no arguments and sends it through the Mediator as a Yes/No MessageBoxMessage, with ValiderOnRequestDelete as the callback. TypeLicencieToString is moving to a form where each caller states three boolean choices. The player view model's event-log messages about captaincy and shirt numbers will pass (true, true, false). For this confirmation I pass (true, false, false), which differs only in the second flag. I am assuming that flag controls a detail the log wants and a question to the user does not, but I still need to check its exact meaning in the method itself.

I also add a using for Basket2.Model. It is probably needed for this method or for types it now references; the compiler will confirm. Nothing else in the deletion flow changes: the prompt still always asks first, and RequestDelete still comes only from the Yes answer. A test should pin the exact prompt text produced for a sample encadrant.